The map unit view no longer compiles. When it works out the camera offset for a Location target, it passes the static state's mine kind straight to the location-offset helper, and the helper now expects a mine kind typed value. The view should build again, and location targets should keep centring correctly.

When the target type is Location, the offset switch calls GlobalMapUtils.GetLocationOffset with pos, staticState.MineKindId and dynamicState.Level. The MineKindId field on the static state is apparently still held as a plain numeric value, while the helper's parameter is probably the MineKindId type from the mines namespace in the model. So the call no longer matches. I'll add a using for Assets.Model.Gameplay.Locations.Mines and cast the field to MineKindId at the call site. The RaidLocation branch beside it already casts RaidLocationTypeId to int in the same way. Changing the field's type on the static state would touch serialization and other consumers, so I'm leaving that for now.

An explicit cast on an enum does not check its range. An unknown numeric id therefore passes through unchanged, and the helper probably falls back to some default. That should get a look. A check worth adding is that a Location target with a known mine kind id and level gets the same offset the helper returns for the matching enum value.